When an operation such as extract (-x) is followed by -cd and then more values, every later value is taken as a new working directory instead of an operation target. For example, "-x -cd C:\w a.zip" makes a.zip the working directory and extracts nothing. -cd should work like the other modifiers: take one value, then hand later values back to the active operation, so that command extracts C:\w\a.zip. Separately, -ab should no longer be accepted alongside plain -x; it stays valid for -xs, -d, -r, -a and -at.

When the value-handling switch sees chg_param "-cd", it sets cd_path to the value. If before_valid_param_flg holds an operation, it then hits `continue`, which leaves chg_param at "-cd". So every value up to the next switch overwrites cd_path, and the operation's files are silently lost. The comment there even describes this as the intended outcome, which contradicts how other modifiers consume one value and return. Without an operation, chg_param is cleared and the next value is treated as a bare path. That branch is fine and stays as it is.

The fix is to set chg_param back to before_valid_param_flg and break, instead of continuing. That gives -cd the same one-value semantics as the others. I break rather than continue so the rest of the loop iteration runs as it does for other modifiers. I should check that nothing after the switch assumed -cd skipped it. The comment needs rewriting to describe the new behaviour.

For -ab I drop "-x" from the accepted operations and update the case-label comment to match. Plain -x then probably falls into the rejection path for -ab. I still need to check that this path reports the error cleanly, and whether the help text or other files mention -x with -ab.

Tests should cover several cases. "-x -cd C:\w a.zip b.zip" should give cd_path C:\w and both archives as -x targets. A bare "-cd C:\w file" should be unchanged. "-xs ... -ab dir" should still be accepted, and "-x -ab dir" should now be rejected.